Exporting a report to PDF misbehaves. Confirming the save dialog aborts the export while cancelling goes ahead, and a missing target folder is never created. Confirming should write the PDF, cancelling should stop, and a missing folder should be created first.

The handler gets the path from ReportPaths.ResolveReportPath and returns early when it is empty. Today it calls FileOperations.TryCreateDirectory only when the folder already exists, and it clears the path when sn comes back true. sn probably means the folder was created, so that clears the path exactly when things worked. Both tests are backwards. The folder should be created only when Directory.Exists is false, and the path cleared only if creation fails. Then ShowSaveFileDialog fills b_cancelled. That flag actually holds whether the dialog result is valid, so returning when it is true drops good saves and exports cancelled ones.

I could rename the flag or change the dialog helper's contract. That helper is probably shared with other callers, so I will keep its behaviour and just invert the check here, with a comment saying what the value really is. I also still need to check how TryCreateDirectory sets sn. ReportPaths.HasExpectedExtension must accept ".PDF" instead of ".TXT" so that saved reports pass the check. A test should pin that extension check both ways, plus the empty path when nothing has been merged.